The home page does not show the store nearest to the device. It only checks that the web API is reachable. Users want to see their closest store when the page opens. From that store they want to start navigation to it, call it, and open more information about it. This saves them from going into the store list to find it.

Today OnInitializeAsync on the home view model only checks connectivity. If the device is offline or the API host cannot be reached, it throws an HttpRequestException with the localized no-network message, which takes the page offline. Otherwise it does nothing else, so the page has no store to show. I'll have initialization await UpdateNearestStore after the reachability check passes. That way a failed network check still short-circuits before any store lookup runs.

The store actions go in the constructor next to the existing commands. For navigation I'll resolve StoreListViewModel from the container and call its RequestLocationAndNavigate with the store's latitude and longitude. That reuses the permission and maps flow instead of duplicating it. Call opens a "tel:+46" URL built from the phone number after ParseNoneSwedishPhoneNumber. MoreInfo goes through OnMenuTypeClicked with MenuType.Store. These commands read _store when they run, so I still need to check what happens if they fire before a nearest store is set. A test should place the device near Stockholm, open the home page, and assert that the nearest store appears.